Several windows create their buttons by passing bare numbers (-1 or 0) as the button-type argument to button_CreateFromUIImageTransform. The shop confirm window does this for its close, submit and quantity buttons. A reader cannot tell what those numbers mean without opening cWindow, and it is easy to pass the wrong one. Each call should state the button type by a readable name, with exactly the same behaviour as today.

In cWindow_ShopConfirm the close and submit buttons pass -1 as the third argument of button_CreateFromUIImageTransform, and the six quantity buttons (modMinus1 through modPlus100) pass 0. The inventory, enchanting, crafting and creature-manage windows and the on-screen keyboard module use the same two literals. I am defining named constants on cWindow: BUTTONTYPE_NONE for -1 and BUTTONTYPE_EXTERNAL for 0. I am keeping them as int constants rather than switching to an enum. An enum would change the parameter's type, so every caller and any default parameter value would have to change with it, and that turns a readability fix into an API change. Constants only help if they hold exactly -1 and 0, or button behaviour shifts silently.

In this file only the button-type literals change. The audio arguments (4, 3, 1) stay numeric. The AsInvSlot call has no button-type argument, so it is untouched. Subclasses can use the bare constant name. The keyboard module is not a cWindow, so it needs the cWindow qualifier. Calls that rely on the default argument stay as they are. Any remaining -1 or 0 button-type call sites in other windows still need to be checked so the convention is consistent. A test should pin that the two constants equal -1 and 0 and that the shop buttons are created with the same types as before.